The Payroll_System data model is stuck on the old System.Data.Objects entity API. The UserClientPermission entity, along with ReimbursementType, TaxDetail and the other generated entities, still inherits from and is attributed with System.Data.Objects.DataClasses types. We want the Payroll_System models to run against the newer Entity Framework stack, where those types live under System.Data.Entity.Core. Until every entity is moved over, the model cannot be loaded consistently under one framework.

The goal is that UserClientPermission keeps its current shape and behaviour: the same key, the same nullable UserId and ClientId, and the same Client and User navigations. Only the framework it binds to should change.

Today UserClientPermission is an EntityObject from System.Data.Objects.DataClasses. It is marked with EdmEntityTypeAttribute for PayrollDataModel/UserClientPermission. It has three scalar properties. UserClientPermId is the key, and its setter only reports a change when the value differs. UserId and ClientId are nullable ints. All three setters go through StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. There are two navigation pairs, Client/ClientReference and User/UserReference. They resolve through IEntityWithRelationships.RelationshipManager, using the FK_UserClientPermissions_Clients and FK_UserClientPermissions_Users associations.

The problem is that every one of these type references is fully qualified with global::System.Data.Objects. Under the newer Entity Framework the same types live in System.Data.Entity.Core.Objects.DataClasses. Other entities are being moved there alongside this one, for example ReimbursementType and TaxDetail, and the new Employee file imports System.Data.Entity.Core.Objects.DataClasses. An object context probably cannot mix entities from both stacks, so this class has to move with the rest.

I am keeping the fully qualified global:: style and only rewriting the namespace prefix. I considered a using directive with short names, which is how the new Employee file is written. That would be a bigger reshaping of a file that is otherwise generated-style and rewritten per-entity in the same way. A prefix swap keeps the class easy to compare with its siblings and leaves the partial-method hooks untouched: OnUserClientPermIdChanging/Changed, OnUserIdChanging/Changed and OnClientIdChanging/Changed. The Serializable and DataContract(IsReference=true) attributes stay as they are. So do the XmlIgnore and SoapIgnore markers on the navigation properties and Browsable(false) on the reference properties. Serialization behaviour should not shift.

Every occurrence has to be caught: the class-level attribute and base type, each EdmScalarPropertyAttribute, each SetValidValue call, the EdmRelationshipNavigationPropertyAttribute on Client and User, and the casts to IEntityWithRelationships in all getters and setters. It also includes the EntityReference<T> return types of ClientReference and UserReference. One missed reference would bind part of the class to the old assembly, which would either fail to compile or produce a mismatched type. The SetValidValue overloads for int and Nullable<int> should have counterparts in the new namespace, but that needs confirming at build time. One edge case is that the ClientReference and UserReference setters only call InitializeRelatedReference when the value is non-null. That guard stays.

Beyond this file, the relationship attributes at assembly level that declare the FK associations probably need the same namespace move. So does the ObjectContext class and any code that uses ObjectSet or ObjectQuery. The project references must also point at the new EntityFramework assembly rather than System.Data.Entity. Any controllers or services that import System.Data.Objects need a look too. Client and User must be on the new base type as well, since they are the targets of these navigations.

For tests, I would load a UserClientPermission through the context and check three things. UserId and ClientId must round-trip, including null. Client and User must resolve through their navigation properties. ClientReference.Load must work. A change to UserClientPermId should fire a property change, and setting it to the same value should not. DataContract serialization with IsReference should still produce the same members.